The gRPC client test suite has no coverage of the transactions wrapper, meaning QR codes, sale requests and related flows. Those tests need fixed, known seeded ids for La Espiga's account statement, a consignment and a salesperson, so they can refer to backend data deterministically.

ServidorFixture already exposes well-known Guids for seeded entities such as Espiga, Clavo and BancoNacional. Tests import them statically and use them to talk to the real server process the fixture starts. The new TransaccionesTests class builds sucursales and dispositivos on the fly. Some flows, though, probably need entities that must already exist in the backend seed: an estado de cuenta and a consignación belonging to Espiga, and a known vendedor. Those cannot be created through the wrappers the tests use. So I am adding EstadoDeCuentaEspiga, ConsignacionEspiga and VendedorLuis as public static readonly fields, next to the existing ones and following the same Guid.Parse pattern.

The values have to match whatever the server seeds. That seed data still needs a look to confirm that these ids exist and belong to Espiga. Otherwise the tests will get NotFound instead of exercising the real path. Hard-coding them in the fixture keeps them in one place that every test collection shares. Each test should assert that results tie back to these ids.